The Application settings dialog has no way to back up the log database. Users want to choose a backup folder, copy the database there on demand, and optionally have it copied automatically whenever the program closes. The folder and the auto-backup choice should be remembered between sessions, so that a log is not lost when the working copy is damaged.

Today MainForm fills the Setupvb dialog from AppSettings (QSO notes, grid group, QSL group, the format index, the unit radio buttons) and copies the values back when the user presses OK. There is nothing about backups. The dialog is getting a folder box (edFilename), an Auto checkbox (cbAuto), a browse button and a Backup Now button. The actual copy lives in a shared Setupvb.BackupDatabase, so that MainForm's close path and the button use the same routine. On the MainForm side I pre-fill cbAuto and edFilename from AppSettings.AutoBackup and AppSettings.BackupFolder, and on OK I store them back, trimming the folder text. AppSettings still needs these two properties, and the folder has to be persisted to the ini, probably under "Backupfolder".

For the automatic copy I hook into the closing routine after dm.CloseConnection and cn.Close, so the file is no longer in use when it is copied. I skip it when the folder is empty, because otherwise it would try to copy to a blank path. A test should open the settings, set the folder, press Backup, and check that the database file appears in that folder and that the folder is saved both in AppSettings and in the ini.